In multiplayer, each player's character should be labelled with its owner, but today every copy on a machine takes the local player's number. Both characters end up reading " Player 1" on one screen and " Player 2" on the other, so nobody can tell who is who. Each copy's object name and name tag should follow its owner on both machines. Separately, a game created or joined without touching the map arrows should load only the first map.

The name comes from two places. OyuncuHareketKontrolor renames the game object and OyuncuNetwork sets ozellik.Text_Isim.text. Both build the string from PhotonNetwork.player.ID, which is the local client's player, not the player the object belongs to. A remote copy therefore gets my number instead of its owner's. The fix is to read photonView.owner.ID in both spots, since the view knows which player owns it. I keep the " Player " prefix and the non-multiplayer "Player" fallback as they are. I am not adding an owner lookup through the player list, because that would duplicate what the view already carries.

The multiplayer test in CokOyunculuTestleri should pin this down from both sides. Once both OYUNCULAR copies exist, I read my own screen through Ben("wait 0.1") and the creator's screen through kuran.Ekran(). Each screen must contain " Player 1/Isim:  Player 1" and " Player 2/Isim:  Player 2". That checks the object name and the tag text together, for both the local and the remote copy. Checking only the local screen would miss the case where the creator's remote copy still gets the wrong number.

For maps, I want to assert that a room made without touching the arrows has Harita0 present and neither Harita1 nor Harita2. I check this from the joiner's side after the random join into Oda1. I also check the creator's side by opening the create menu, typing Oda2 and creating the game. The creator path needs its own check because it probably builds the map along a different route than the joiner.